The test scene builder for the battle's enemy skills does work that no longer belongs in its skills setup. It throws away the skill manager's skill item prefab and builds a new one as an asset. It also adds its own mana, healing and charge-attack particles to the Effects list and to the object pool. Those parts should come from one place only, and the enemy-skill setup should stick to the skills, their protector conditions and their pooled parts. Otherwise the scene can end up with duplicate or conflicting effect and prefab entries that hide problems in the real setup.

Right now BuildSkills begins by calling DestroyImmediate on sm.SkillItemPrefab's game object, then sets SkillItemPrefab to a new asset made with Engine.BuildAsset (an object named "Skill" with a Skill component). Near the end of EnemySkills, it finds the Effects object and makes ParticleSystem prefabs for GENERATE_MANA, HEALING and SKILL_CHARGE_ATTACK. It appends them to fx.EffectList, then adds those same particles to pool.Prefabs together with the protector's buffObject, the canceller, the ice block prefab and the smoke prefab. The companion setup files are also dropping their own copies of this kind of work: the scene root no longer assigns a bare SkillItemPrefab, and the battle file no longer adds hit, coin and soul-crystal particles. So this file should stop owning these parts as well, rather than patching over what it built before.

My plan is to leave the skill item prefab alone in BuildSkills and keep only the four enemy-skill parts in the pool step of EnemySkills. The pool still gets buffObject, canceller, IceBlockPrefab and SmokePrefab, each wrapped by PoolItem, so the ice, smoke and protector behaviour doesn't change. I'll also take "their effects" out of the EnemySkills summary so the comment matches the code. I could keep the particles and only guard against duplicate types, but that would leave two owners for the same effects, which is the confusion I want gone.

What still needs a look: whether anything else in this file uses the Effects lookup, and whether the skill item prefab and those three effect types really get set up somewhere else now. If they don't, skill casts that ask Effects for GENERATE_MANA or HEALING would find nothing. A test should pin down that after the scene is built, SkillManager.SkillItemPrefab is non-null and carries a Skill, and that each of those effect types appears at most once in EffectList. It should also check that the pool holds the four enemy-skill parts.